In ForceWall's collision handling, the local variable that holds the plink's velocity relative to the moving wall has a misleading name. It suggests a normal or a reflected vector when it is actually a relative velocity. This makes the bounce and stay logic harder to read and review. The variable should have a name that matches what it holds, and the wall's behaviour must stay exactly the same.

In both the OnEnter and OnStay branches, dispDiff is divided by Time.fixedDeltaTime to turn the wall's displacement into a velocity. That value is then subtracted from plink.rigidbody2D.velocity. The result is stored as ref2DNorm, but it is neither a reflection nor a normal. It is the plink's velocity relative to the wall. It is compared against normal with Vector2.Angle and a 90-degree threshold. On enter, it also feeds velRatio, Vector2Util.Reflect and SetVelocity. Anyone reading the code could easily think it is already reflected and misread the Reflect call. I'll rename it to relVelocity in both branches. Each branch declares its own local, so they stay independent.

This is purely a rename. The formulas, the angle check, the velRatio computation, the audio call and the forceScaleStay handling all stay as they are. I'm tidying similar unclear names elsewhere, such as Vector2Util.Rotate's temporary variable and ColorUtil's halfRatio. No behavioural test is needed. Compiling cleanly and a quick play check that plinks still bounce off moving walls as before are enough.